The desk preset panel no longer fits the shared panel base: the state-key and layout hooks it overrides do not match what the base class now expects, so it stops building. The host also asks panels to redraw under several names (RefreshWindows, Rafraichir, RefreshPanel), and this panel answers none of them. It should build again and redraw whenever the host reports changed windows, desks or modules.

Today DeskPresetPanel overrides ComputeStateKey and LayoutContent directly. The sibling panels are moving to a base contract whose hooks are named A() for the state key and A(int) for the layout width, probably on PanelBase. IdeaBoardPanel handles this by keeping its real methods private and adding thin overrides that forward to them. I will do the same here rather than rename the bodies. That keeps ComputeStateKey and LayoutContent readable, and their logic stays exactly as it is: context, preset names, search, and the two- or three-column decision by width. The other overrides, such as OnWindowDrop, are untouched.

For refreshing, the host probably calls one of RefreshWindows, Rafraichir or RefreshPanel depending on the caller. I will expose all three as public one-liners over RefreshContent, with a single doc comment that the other two inherit. This avoids hunting down every call site. Other PanelBase subclasses may need the same forwarding, and any remaining callers of the old hook names need a look. A test should check that each alias triggers a redraw and that the state key still changes when the context or the presets change.